The service client logs its request and OAuth2 authentication events with bare numeric event ids such as 1000 to 1004 and 1200 to 1206, typed inline at every call site. Nobody can tell what an id means without hunting through the code, and nothing stops the same number being reused by mistake or mistyped. I want every one of these log calls to refer to a named, documented event id instead, shared across the client. The numeric values written to the logs must stay the same, so existing log queries, alerts and dashboards keep working.

Right now the OAuth2 authentication class passes literal integers to `Verbose`, `Debug` and `Error` on `logContext`, `_log` and `requestLog`. Construction uses 1200, the server token fetch 1201, `GetTokenAsync` 1202, `ChangeCredentials` 1203, `RefreshTokenAsync` 1204, credential validation 1205 and token storage 1206. Token-response HTTP errors and the refresh `AuthenticationException` path reuse 1004, which is the general "error sending request" id. The request logging context and the circuit breakers use 1000 to 1004 for request sent, response received, completed, cancelled and send error. These numbers are the only link between a log line and its meaning, and they live in several files.

The cause is simply that no shared definition exists. I'll introduce `ClientEventId` with one member per existing number: `RequestSent`, `RequestResponseReceived`, `RequestCompleted`, `RequestCanceled`, `ErrorSendingRequest`, and the `Oauth2Authentication*` family (`Initializing`, `GetTokenFromServer`, `GetTokenAsync`, `ChangeCredentials`, `RefreshTokenAsync`, `ValidateCredentials`, `StoreToken`). Each member keeps exactly the value its call sites pass today. I could instead renumber the ids to be cleaner, or split some by purpose. But the reason for this work is readability without breaking anyone who filters logs by id, so I map strictly one number to one name.

That strict mapping has a visible consequence. The catch blocks around validating and storing the token response currently log 1203, even though they are not part of changing credentials. They will carry `Oauth2AuthenticationChangeCredentials`, which makes the odd reuse obvious in the source. Similarly, the token-response HTTP error paths carry `ErrorSendingRequest`. Relabelling these would change the emitted numbers, so I keep them as they are and leave any reassignment to a separate decision.

What else has to change: the logging interface has to accept the new type. If `ClientEventId` is an enum, C# won't implicitly convert it to `int`. So I probably need overloads of `Verbose`, `Debug` and `Error` on the log abstraction and the request log context that take `ClientEventId` and forward its integer value, including the overloads that take an exception. A class of `int` constants would avoid that, but an enum gives a closed set that is easier to discover. I need to check every implementation of the log interface and any other callers still passing 1000-range or 1200-range literals elsewhere in the project. The circuit breaker's cancellation and send-error paths and `RequestLogContext`'s sent, response and completed messages get converted in the same pass, so no literal remains.

Edge cases are mostly about the null-conditional calls. Every call here goes through `?.` on a possibly null logger, and that stays unchanged, as do the message templates and arguments. The `requestLog` returned from `ForRequest` inside `using` blocks still disposes the same way and still emits its completed event with the same number. Nothing in the control flow or the rethrows moves.

A test should pin the numeric value of each `ClientEventId` member to the number it replaces, from 1000 through 1004 and 1200 through 1206. That way a later reorder of the definition can't silently shift ids in production logs. A second test, using a capturing logger, should run a token fetch and a refresh and assert the event ids recorded equal the expected integers, confirming that the new overloads forward the value rather than, say, defaulting to zero.